The database updater tests build the model of the master schema the same way in four places. Each time, a fresh table collector is created and the concatenated batches of CreateMasterTables.sql are parsed into it. Because the step is copied, a change to how the master schema is loaded has to be made four times and could easily drift between tests. I want that setup to live in one place, the same way the data rows already do, so every test reads the master schema identically. Test behaviour and assertions should stay exactly as they are.

Four tests repeat the same two-line setup: EveryMappedTableAndColumnIsCreatedByTheMasterTables, EachScriptParsesAndItsRowsGoIntoMasterColumns, EachConstantOfTheCodeClassesHasItsRow and EveryRowOfATableWithADescriptionGivesOne. Each creates a new Tables, joins the batches of CreateMasterTables.sql with string.Concat, parses the result, and calls Accept on the parsed tree with that Tables. The class already has a private static Data() helper that builds the data-side Tables. The master side is just the one piece that never got the same treatment.

I'll add a private static Master() next to Data() that does exactly those steps and returns the populated Tables. Each test then calls it in place of the inline setup. I'm choosing a method that rebuilds on every call, not a cached static field or a shared fixture. It matches Data(), and every test keeps getting its own fresh instance, so nothing one test does to its Tables can leak into another. That is how things behave today. The cost is parsing the master script once per test, which is what already happens. In the first test the local variable is named tables and in the others master; I'll leave those names alone because only the right-hand side changes. The written collector in the script test stays a plain new Tables(), because it gathers rows from the other scripts and must not be pre-filled with master definitions.

No production code changes, and nothing outside this test class should need touching. The check is simply that all four tests still pass unchanged. Their assertions on Created, Written and Rows are untouched and now all run against the master schema built by the single helper.